In ZombieEquipmentUnEquipRule, the loop that strips a zombie's weapons and armor keeps the unequipped item in a two-letter local, `te`. The name says nothing when reading the pool and drop logic. It should get a descriptive name, and behavior must stay exactly as it is.

The loop walks every item from iWeaponSlots and iArmorSlots. For each item it calls ToolEquipment(), RemoveFromBag() and UnEquip(), and keeps the result in `te`. Then it branches on whether the GameObject has an IHealth that is not at full health. Damaged gear goes to BackToPool(2). Otherwise the item goes through RandomDrop(out _) and then BackToPool(). The comment explains this rule, but `te` hides what the branches act on, so I'm renaming it to `toolEquipment` to match the ToolEquipment() accessor.

This is a pure rename inside one method. The variable is local, so nothing outside the method can refer to it and no other file needs to change. The conditions, the argument 2, the chained calls and the comment all stay as they are. I'm not touching the logic itself. There's no behavior to test, but existing tests of the unequip path should still pass.